If an administrator types a password by hand into the settings file as an AdminPassword element, the print station ignores it: the admin password stays empty, and the next time settings are saved the element is silently dropped. A hand-written password should be honoured, and it should be kept after a save so it is not lost. Without that, a password cannot be provisioned by editing the file.

Right now AdminPassword is only a plain CLR property on the settings class. Its getter reads EncryptedAdminPassword, and when that is empty it returns string.Empty. The property carries no settings attributes, so the settings framework never loads an AdminPassword element from the file, and the provider drops that element on every save. A password someone writes there is never seen. The fix is to declare AdminPassword as a real setting with ApplicationScopedSetting and an empty DefaultSettingValue. Then, when there is no encrypted value, the getter can fall back to this["AdminPassword"]. Application scope fits because the provider won't write it back anyway, and the empty default keeps the "no password" case unchanged.

Being readable is not enough, because the provider still drops the element on save. So I override OnSettingsSaving. If EncryptedAdminPassword is empty and AdminPassword is not, I assign AdminPassword to itself, which sends the value through the existing setter into the encrypted setting before the save. Then I call the base method. Once an encrypted value exists it wins over the file element, so a stale hand-written element can't override a password changed later. This needs the System.ComponentModel using for CancelEventArgs. Tests should pin three things: a file holding only AdminPassword yields that password, a save produces a non-empty EncryptedAdminPassword that decrypts to it, and an existing encrypted value is not overwritten by the element.